The TCP reconnect loop leaks sockets. Each failed connect attempt leaves a socket open, and the loop retries every 200 ms, so a peer that stays down piles up handles. When the loop walks the tracked sockets and replaces a disconnected one, the old socket is never closed, and its entry in the date map stays behind. Failed attempts should free their socket. A replaced socket should be closed and forgotten everywhere, so long-running sessions stay clean and the remaining clients keep getting data.

There are two redial spots. In the else branch, the loop walks a copy of the `_dic_Socket_VSport` keys. For each dead socket `ii` it marks the row "Disconnected", builds a new `TempCli`, connects to `ipe`, and moves the map entries from `ii` to the new socket. After that, `ii` itself is left open and keeps its `_dic_Socket_VSDate` record. The lower path redials `ClientSocket` the same way. In both spots `TempCli` is scoped inside the try, so when `Connect` throws, the catch cannot reach it. It just sleeps 200 ms and continues, and the unconnected socket is abandoned.

To fix the failure case I move the `TempCli` declaration above each try and close it in the catch. The check `TempCli != ClientSocket` is there so I don't close a socket that has already been adopted as the live client; probably `ClientSocket` is reassigned on success. This is better than wrapping the connect in `using`, because on success the socket must outlive the block. In the foreach, `TempCli` holds the most recent attempt, so if an exception comes after a successful connect and move, that socket would be closed too. I still need to check whether anything after `Connect` can throw. For the success case in the else branch, I remove `ii` from `_dic_Socket_VSDate` and close it. The comment there says this matches what the redial below does, and I'll confirm it does.

For the test, I want a client that resets (linger 0, then close) to be dropped, with the other client still receiving written data. After the last client leaves, the row should return to "Listen...".